After the design-home tutorial finishes, closing a design-home reward never shows the coin reward popup. The tutorial overlay can still exist after the tutorial, or be created again later, so players lose the popup. It should be skipped only while the tutorial is actually running.

Right now `DesignHomeReward.Close()` opens `DesignHomeRewardOverlay` with `designHomeCoinReward` only when `BaseBundledOverlay<DesignHomeTutorialOverlay>.Exist()` returns nothing. The existence of the overlay stands in for "tutorial in progress", but the overlay can outlive the tutorial. It can also be created again by a later `Instance` read, which probably happens somewhere else. Once that happens, the popup is suppressed for good. The overlay already carries `m_isOnTutorial`, so I'll make the condition skip the popup only when the overlay exists and that flag is set.

I'm keeping the existence check first so the null case short-circuits before the flag is read. Calling `Exist()` twice is fine here. Deactivating the game object stays unconditional. A test should cover three cases: with no overlay the popup opens; with an overlay whose flag is false it opens; with the flag true it does not. Where `m_isOnTutorial` gets cleared still needs a look, to be sure it really resets when the tutorial ends.